Today there is no way to create data as a correction (訂正分). The electronic-submission category can't be switched on the 基本情報 screen, so every new file is treated as new-submission data. Users need to choose correction or new when creating data, and a test should pin this down.

The 新規作成 toolbar handler currently calls CloseDataConfirm and then NewData, and nothing more. KKIHON_T_1_1_7 keeps whatever NewData sets, and the test shows that afterwards laRadioButton7 is enabled and laRadioButton8 is not. The 基本情報 form doesn't let the user change this category, so correction data can't be produced at all. The natural moment to choose is at creation. Right after NewData I ask a Yes/No question through MessageManager.ShowProc. On Yes, I set KKIHON_T_1_1_7 to 1 and then clear Modified, so a freshly created file doesn't immediately count as having unsaved edits. On No, nothing is touched.

In the existing test, I queue a Yes answer in TestEnv.Answers and click 新規作成. Then I assert that the field is 1, that Modified is false, and that reopening Table_KKIHON swaps which radio button is enabled (7 off, 8 on).